The application startup code in the VALNEVIK.Huxley.Application namespace has collected a lot of using directives that nothing references any more. The file declaring CSMDIParent is the worst case. It still imports exception-dialog aliases, searching, toolbox, reports, email, serial, update, connected-apps and rebranding namespaces. These imports hide what each file really depends on. They also add to IDE and analyzer warnings and make it harder to untangle project references later. The goal is to strip every unused import from these files without changing behaviour, and leave each file listing only the namespaces it actually uses.

The namespace block in CSMDIParent's file pulls in several dozen namespaces. Only a handful are used: System.ComponentModel, System.Drawing, System.Windows.Forms, Huxley.UI.API.Base, Huxley.UI.API.Enums, Huxley.UI.Controls.Standard, Huxley.UI.Framework.Skin, Huxley.UI.Model and VALNEVIK.Huxley.UI.Controllers.Helpers, plus the Timer alias. The rest are leftovers, probably from features that moved out of the form over time. Two of them are the ExceptionDialog and ExceptionInterpreter aliases into PSOL.UI2. Since nothing uses them, the cleanup should be safe. I still have to check each one in the part of the partial class I'm editing, because the other parts declare their own usings, so that a type name isn't left unresolved.

I'm keeping the Timer alias. CSMDIParent imports System.Windows.Forms, and its surrounding namespace or other imports may bring another Timer into scope, so I expect dropping the alias could make Timer ambiguous. That needs a look before touching it. I'm also not merging or reordering the import groups. This change is purely about removal, so the result should stay easy to review.

The same treatment applies to the sibling files in the namespace. Their unused imports include DevExpress.XtraEditors, Collaboration contracts, TokenCache, LockScreen, Migrator, Upgrade and Updates. In the company-file code I'm also dropping the aliases that are no longer needed, including HuxAPI, IAPI, Application and IReportService. Removing the Application alias is worth confirming: any leftover bare use of Application would then bind to something else, perhaps System.Windows.Forms.Application, rather than failing to compile. While there, I'm simplifying this._logger to _logger in the logging calls. That is only a style change.

Because CSMDIParent is partial, the designer file shares these usings only if it declares them itself, so a clean build of the whole solution is the real check. There is no new behaviour to unit test. The build should succeed with no new warnings, and the existing startup and company-file-open tests should still pass. That confirms nothing relied on the removed namespaces through extension methods, which a type-name search would miss.